The custom rich-text controls in Fluency are named after ELTENIA: the plain box is ELTENIARichTextBox and the spell-checking one is ELTENIARichTextBoxSpellCheck. These names no longer match how the rest of the code base names things, so they mislead anyone reading the editor, save and import code. Both control types should go by WST-prefixed names everywhere they are used: the shared editor interface, properties, save routines, Publisher handling, designer-generated form code and the parser subclass. Behaviour must not change, and the project should still build and load its forms in the designer.

Today ELTENIARichTextBox and ELTENIARichTextBoxSpellCheck appear all over the project. In this file the interface exposes WrtbTemp and WrtbSCTarget with those types. SaveOneNote takes an ELTENIARichTextBox. The thread-checked properties WrtbSource, WrtbTargetPreview and WrtbSCTarget are typed the same way; they call SendErrorReport with a stack trace when InvokeRequired is true and still return the control. The control classes are being renamed to WSTRichTextBox and WSTRichTextBoxSpellCheck, so every type reference has to follow. In this file that means the two interface members, the SaveOneNote parameter and the three properties. The property bodies and their wrong-thread reporting stay exactly as they are.

I'm renaming outright instead of keeping an alias subclass or a using alias under the old names. An alias would leave two names for one control and would keep the old name alive in designer files. Other places need the same edit. The save routines SaveTTX, SaveINXText and SaveIDMLText take the control as a parameter. The Publisher helpers take it by ref. Temporary boxes are created in the conversion and pricing code. The KeyDown handler casts with `sender as ...`. ELTENIAParser derives from the box. Designer files hold fully qualified `Fluency.ELTENIARichTextBox` constructions and field declarations. Nested enum references such as `ELTENIARichTextBoxSpellCheck.UnderlineColor.Black` must also switch to the new outer type name. The ELTENIAParser class name itself is out of scope; only its base type changes. Any .resx or serialized designer data that names the old types probably needs a look too.

For checks, a clean build is the main gate, because any missed reference fails to compile. A string search for ELTENIARichTextBox across source and designer files should come back empty. Then I should open the affected forms in the designer to confirm they still load. Finally, one save round-trip per format (OneNote, TTX, INX, IDML) should produce the same output as before.